The grid font setting from the app settings is not applied to the user games and transactions grids; they keep showing the default font while the search grid uses the configured one. All three grids should consistently use the configured font name and size.

In the method that styles the grids, each grid's Font is assigned a new Font built from AppSettings.App_Grid_FontName and App_Grid_FontSize. Right after that, ResetFont is called on gridUserGames and gridTransactions. ResetFont probably returns the Font property to its default or ambient value, which undoes the assignment just made. The third call sits under the Search comment but targets gridTransactions again, an apparent copy-paste slip. So gridSearch keeps the configured font, while the other two lose it.

Fixing the slip to call gridSearch.ResetFont would only break the search grid as well. The right fix is to drop all three ResetFont calls and let the Font assignments stand. No other code needs to change. A test should set a non-default font name and size, then check that all three grids report that font after this method runs.